When sizing or exporting a project folder that holds more than one project, only one set of task, discussion, calendar and announcement roots comes out right. Each project in the folder should get its own roots, as its document folders already do, so the folder counts and the exported content cover every project.

In this branch `id` can be a comma-separated list of project ids. The document-folder query already treats it as a list, since it uses `ABS(projectid) IN ({1})`. The other four calls to `Body` wrap `id` in a single-element array, so TASKS_ROOT, DISCUSSION_ROOT, CALENDAR and ANNOUNCEMENT get one item whose id is the whole joined string, for example "20,25". Only one root per type gets counted or exported, and probably none match, when the folder has several projects. Splitting `id` on commas gives `Body` one entry per project, which matches how the folder query already handles the same value.

A single id splits into a one-element array, so single-project folders behave as before. I should check whether `id` ever has spaces after the commas. If it does, each piece needs trimming before it reaches `Body`.

The size test should pin down that a folder with two projects contributes four roots per project. It should also cover a separate folder holding one project, so both counts stay correct.